The login window blocks forever waiting for the browser's sign-in redirect. If the user cancels, or the sign-in never completes, the awaited call never returns, and the caller hangs. It should stop waiting and report a user cancel when cancelled, or a timeout once the configured timeout passes, so sign-in failures can be handled cleanly.

Today LoginView's InvokeAsync starts an HTTP listener on the reply address, shows the start URL, and then simply awaits listener.GetContextAsync(). That task ignores both the cancellation token and options.Timeout, so nothing ever completes it unless a request actually arrives. I plan to race the pending context against Task.Delay(options.Timeout, cancellationToken) with Task.WhenAny. If the delay wins, either by cancellation or by elapsing, I return a BrowserResult with UserCancel when the token is cancelled and Timeout otherwise. If the listener wins, I await it as before. This keeps the existing page-writing path unchanged and avoids relying on GetContextAsync honoring cancellation, which it doesn't.

An edge case: a cancelled Task.Delay completes as cancelled, but WhenAny doesn't throw, so checking IsCancellationRequested is enough. The listener cleanup path probably needs a look so it is stopped on early return. The test should pin both outcomes on a free port: cancelling returns UserCancel promptly, and a 200 ms timeout returns Timeout, each within a bounded wait.